Bundle lifetime handling in the loader has several gaps. When a disposed handle is dropped so a bundle can be loaded fresh, the old asset bundle is never unloaded, so memory leaks. Destroying a handle whose bundle is already gone can throw. Cleanup marks every persistent bundle for reload, not only scene bundles, and it leaves their instantiated scene objects in place. A failed download leaves a broken handle cached, so later requests for that bundle never retry. Loading, cleaning up and reloading should release memory reliably, and a failed download should be retryable.

The handle's Dispose unloads its bundle when one exists, but it keeps the reference, so a later unload can act on a bundle that is already gone. Destroy calls bundle.Unload(true) with no null check and skips whatever else Dispose releases. LoadBundle drops a disposed handle just by removing it from loadedBundles. Dispose probably skips unloading for persistent handles, so that bundle stays in memory with nothing pointing at it. I'll make Destroy idempotent. It runs Dispose if the handle isn't disposed yet, then unloads the bundle only if it is non-null and nulls the field. Dispose will also null the field. LoadBundle then calls Destroy before removing the stale entry. Destroy ignores persistent, which is the behaviour wanted when a handle is being replaced.

In Cleanup, the else branch runs for every persistent bundle and sets requiresReload. The comment ties requiresReload to loading the scene again, so only scene bundles should get it. I'll limit the branch to keys whose file name starts with SCENE_PREFIX. Those bundles also need their sceneContent destroyed, otherwise the old scene objects pile up next to the reloaded ones. Inside the MonoBehaviour, Destroy(sceneContent) resolves to Unity's object Destroy, not the handle's method. Persistent non-scene bundles stay cached untouched.

Both download coroutines throw on a download error and leave the entry in loadedBundles. Any later LoadBundle for that name then gets an invalid handle. Removing the entry before throwing lets the next request start over. I still need to check that nothing else holds the removed handle and expects it to stay registered.

Tests should cover these cases. Calling Destroy twice, or after Dispose, must not throw. Reloading over a disposed persistent handle must unload the old bundle. Cleanup must flag and clear only scene bundles. A failed download must be followed by a fresh load attempt.